Actor members with meaningless names make the monster combat code hard to follow. Examples are the summoned-copy flag, the full-attribute alias and the coroutine that raises the hero's magic. Those names should read as what they are, and the monster logic should keep behaving exactly as it does now.

In Monster, the death path checks the summoned-copy flag gm before it calls MonsterBase.lc(this, true) and GameData.ApplyAction(). The attack round starts the coroutine __nad406961a6518e07ac4e4003(false), which raises the hero's magic. ChangeMagicReduce reads the resist rate through fu, a one-line alias of fullAttr. The Actor base is getting clearer names: gm becomes isSummoned, gd becomes lastAtkNum, and the short aliases such as fu and ft are dropped. So this file has to follow, or it stops compiling. I use isSummoned, read fullAttr directly, and call the coroutine by the name IncreaseHeroMagic.

I rename in place and do not keep the old aliases. Keeping them would preserve the second names the Actor comment already describes as one-line aliases. Behaviour must not change: summoned copies still skip the death bookkeeping, and ChangeMagicReduce still applies the negative of fullAttr's resistRate times rate. Other callers of gm, fu, ft and gg elsewhere in the project still need a look. A test should check that killing a summoned copy skips lc, and that the magic reduction value is unchanged.